When every window scores 0, the best-window search never records a result. It either keeps the vector from an earlier call or leaves it null, so the later print calls throw. A zero-scoring window should be picked instead, and no earlier call's result should leak into the output.

In getArrayList, Max starts at 0 and a window replaces the best when its score m is greater than Max. On an equal score it compares sum(singleAttributeVectorMax) with the runner's sum. If every window scores 0, the first tie meets a singleAttributeVectorMax that was never set in this call. It is either null, and probably blows up inside sum or later in the print calls, or it is stale from a previous call and wins the comparison wrongly. I reset singleAttributeVectorMax to null at the start of each call. In the tie branch, a null current best counts as beaten, so the first zero-scoring window is copied in through copyArray and later ties still go by larger sum.

I keep Max's starting value at 0 rather than lowering it to a sentinel. That leaves positive-score behaviour the same. If m can ever be negative, an all-negative run still ends with null, so the print callers probably need a null check; that still needs a look. Tests should cover an all-zero grid on a fresh instance and a second call after a positive-scoring one, checking that no stale vector is reused.